When the web search hint starts and the flow has no recorded result and no earlier result to reuse, the slot stays IN_PROGRESS and never resolves. It should be marked a failure instead, so callers waiting on the hint can move on. Twitter, news and hacker hints need the same fix.

Right now BeginHint in WebSearchBehavior marks the slot IN_PROGRESS. If the flow has a canned result, it starts ProcessCannedResults and returns. Otherwise it calls CheckForExistingResults and ignores the outcome. So when there is no canned result and nothing earlier to reuse, result.Result stays IN_PROGRESS and anything waiting for the slot probably hangs. CheckForExistingResults already returns a bool, so I only need to check it and set HintResult.ResultValue.FAILURE when it returns false. That keeps the reuse path as it is. I won't add a fallback live query here, because the method is meant to serve only recorded or earlier results.

TwitterHintBehavior has the same shape and gets the same fix. NewsSearchBehavior and HackerHintBehavior have no reuse step, so they set FAILURE right after the canned branch. I'll update each doc comment to say so. A test should start a hint with no canned and no earlier result and check that the slot ends as FAILURE, and also check that the reuse path does not get marked as a failure.